The postseason newspaper screen no longer matches the enums that the rest of the game code uses. The standings screen, the postseason bracket and the series schedule all refer to the leagues as American and National, and to series sides as the home-field-advantage team and the other team. The newspaper code still uses older names for leagues, series sides and the wild card round, so it does not build. I want the newspaper to build again and keep its behaviour. That covers the plain win or loss wording, the ALDS and ALCS labels, the All-Star subtitle, the series score, and the headline after the user advances from the wild card round.

The newspaper view chooses its wording from the user's postseason series. It falls back to plain win or loss text in several cases: when the flag is set, when there is no user series, when a Division Series has zero games played, when a Wild Card series has one game or fewer played, or when the user did not qualify. Otherwise it labels the round ALDS, ALCS and so on by level and league. It then works out which side of the series won, so it can read the series score through GetWins, and builds a headline. Each of these steps names enum members: ePostseasonLevel.WildCard, eLeague.AmericanLeague, and ePostseasonSeriesSide.Home and Away. The nearby code already uses eLeague.American. That includes the new standings view and the new league and division helper, and the bracket and series-schedule code now use ePostseasonSeriesSide.HomeFieldAdvantageTeam and OtherTeam. The old names in this file will not resolve.

Most of the fix is renaming. WildCard becomes WildCardSeries in the early-out test. AmericanLeague becomes American in the All-Star loss subtitle, where the winning team's league picks the division prefix, and in the two checks that choose between the AL and NL strings for the Division and Championship Series. I keep every condition as it is, including the boundaries GamesPlayed == 0 and GamesPlayed <= 1. Only the member names change.

The series sides need more care. flag2 is true when the user won against the home-field-advantage team's opponent, meaning the winner is the home-field team. It is also true when the user lost and the winner is the series' OtherTeam. The comment on it calls both cases "Home". The old Home and Away sides probably stood for the home-field-advantage team and the other team, not for who hosts a particular game. That is how the schedule code and the bracket read them. So I map Home to HomeFieldAdvantageTeam and Away to OtherTeam, keeping the winningSide and losingSide pairing the same. I considered mapping to per-game home or away instead, but the enum has no such member in the code around this file, and it would give the wrong series score.

One check is not just a rename. In the branch where the user has advanced, the headline compares the level against ePostseasonLevel.Normal before it picks kNewsPaperAILoserFormat for the subtitle. Within the postseason levels, Normal is probably not a round at all, and the intent is probably to detect the wild card round. I will compare against WildCardSeries. What this branch does for the other levels still needs a look, so that the wild card case does not fall into the wrong wording.

I expect other files to reference the old member names too, such as remaining uses of Home, Visitor or AmericanLeague. A project-wide search for those names is worth doing so the build is clean. The bracket and schedule files already appear to be moving over.

A test should cover the following. A Wild Card series with one game played gets the plain wording, and one with two games gets the series wording. A Division Series with zero games gets the plain wording. The ALDS and ALCS strings appear for American League teams and the NL ones otherwise. The All-Star loss subtitle uses the American prefix when the winner is in the American league. The series score shows the winner's wins first, whether the user wins or loses and whether the user holds home-field advantage. Advancing past the wild card round produces the AI-loser subtitle.